In GlobalSettings.SetTransformRelativeToCorner, the local that holds the corner point is called "vector". The name says nothing about what the value is, so the method is harder to read than it should be, especially where the corner point, the padding and the preserved z are all combined. I would like this local to have a name that says what it holds, so the method reads clearly at a glance. Behaviour must not change at all: every corner must produce exactly the same transform position as it does now.

The method starts with a zeroed Vector3. For the GUICorner value passed in, it converts the corner of the camera into world space and then offsets that point inward by xPadding and yPadding. At the end it writes the x and y of that point into theTransform.position and keeps the transform's own z, which it saved at the start. The local is reassigned twice in every branch, first to the raw world corner and then to the padded point, and is finally read to build the new position. "vector" only repeats the type. Since the value ends up as the transform's x and y, "position" is a better name.

This is a rename only. Every use of the local gets the new name, and nothing else changes: the branch conditions, the ScreenToWorldPoint and ViewportToWorldPoint calls, the padding signs, and keeping z. I also considered removing the double assignment or pulling the padding into a shared step, but that would mix a restructure into what should be a simple readability change. One thing I notice is that the bottom-left branch uses ViewportToWorldPoint while the other three use ScreenToWorldPoint with pixel coordinates. I leave that untouched here, because changing it would alter behaviour. It probably deserves a separate look.

Because the name is local to the method, no callers or other files are affected. I should check that "position" does not shadow or clash with anything in scope. Inside this static method, theTransform.position is always accessed through the transform, so there is no ambiguity. A regression test, if one is added, should check that for each of the four corners, with fixed padding and a known camera, the resulting x and y and the preserved z match what the method produced before the rename.